A ListItem whose value is null throws a NullReferenceException when it is compared or hashed, for example when it sits in a dictionary, hash set or bound list. Such items should compare and hash without error, with two null-valued items counting as equal.

Right now Equals on ListItem<T> casts the argument, and if the cast works it calls m_value.Equals(li.m_value). GetHashCode calls m_value.GetHashCode(). Both calls go straight to an instance method on m_value. When T is a reference type and the stored value is null, both throw. That also breaks any collection or binding code that hashes or compares these items. The existing comment says names are ignored so that Equals stays consistent with GetHashCode, and I want to keep that.

I'll hand both operations to EqualityComparer<T>.Default. It treats two nulls as equal and null versus non-null as unequal, hashes null without throwing, and still uses IEquatable<T> or Equals for non-null values. That keeps the two methods consistent, which writing separate null checks in each would not guarantee. It needs a using for System.Collections.Generic. Tests should cover two null-valued items being equal, null versus non-null being unequal, GetHashCode on a null value not throwing, and the existing non-null behaviour staying the same.